Z table handling is broken in both directions. A download sends each row to the wrong row slot, and when a table is read back the float values come out wrong because neighbouring values overlap. Both directions need to agree on row and column positions so tables round-trip correctly.

During download, the loop calls LanrovanWrite(9006, i, dataBytes, …) and passes the loop index i as the row identifier. Elsewhere in this file, rows are handled 1-based: the read-back code computes the leading value as tempStart + (i - 1) * tempStep. So the device probably numbers rows from 1, and a 0-based i shifts every row down by one slot. I am passing i + 1 instead. I leave the "Row#=" + i log text alone because only the target row is wrong, not the message.

On read-back, each float is built from four hex chunks as hexE[j] through hexE[j + 3]. Stepping j by one means each value reuses three chunks from the previous one. Each value owns four consecutive chunks, so the slice has to start at 4 * j. Since column j starts at 1 here, the start becomes 4 * j - 4 and the end 4 * j - 1. I still need to check that hexE holds four chunks per column, so the last column does not index past the end. A test should download a known table, read it back, and confirm that each cell, including the first and last rows and columns, matches what was written.